The two CheckDeltaChange overrides, one for horizontal scrolling and one for vertical, use the opaque locals num and flag. That makes the threshold logic hard to read and review. They should read clearly, and their behavior must not change.

Each CheckDeltaChange override takes the absolute difference between the current anchored position and mLast. The horizontal override uses mAnchoredPosition.x and the vertical one uses .y. It stores the current value back into mLast. It sets isScrollEnd when the difference is below 2 and returns true when it is above 3, so between 2 and 3 neither is true. The logic is fine. The trouble is that num and flag say nothing about what they hold, so a reader has to work it out from the arithmetic. I'll rename them to delta and changed in both overrides so the two stay parallel.

I'm deliberately not touching the thresholds, the comparison operators, the order of the mLast update, or the comment about the 2–3 gap. Pulling the shared body into a helper on the base class is tempting, but the overrides differ only in which axis they read. That larger restructuring isn't what this task is about. Both renames are local, so nothing else needs updating. Any existing test of the boundary behavior at 2 and 3 should pass unchanged.